When a company's settings or password update fails and the transaction is rolled back, the sync queue still gets an "update company" entry, because the logging runs whatever the outcome. The failed change is then queued as if it had succeeded, and the sync queue no longer matches what was committed. Entries should be queued only after a successful commit. Separately, reading a company row whose `numbers` column is NULL throws instead of giving 0. A NULL there should read as 0, the way other missing fields fall back to defaults.

Today both `updateById` and `updatePasswordById` write their sync entry inside the `finally` block. After `sqliteHer.CloseConnection()`, that block calls `findById(c.id)` to reread the stored row, serialises it, and inserts a `SyncRecording` with operation 2 and table name "company". A `finally` runs on the failure path too, so a rollback followed by the rethrow still leaves a queued update. The code's own comment says as much: the block "runs after a commit and after a rollback alike".

The smallest honest fix is to leave only `CloseConnection` in the `finally` and move the reread and queue insert to just after the try statement. The catch rethrows, so control reaches that point only when the transaction committed. I considered putting the logging at the end of the try block instead. I prefer running it after the connection is closed, because `findById` opens its own connection and the existing comment already relies on that order. The rest stays as it is. In `updateById` the password is still blanked on the copy before serialising, and in `updatePasswordById` it is kept on purpose so the new password syncs. Other DB classes carry the same finally-block pattern and are changing alongside this one.

The `numbers` read in `findById` checks `GetValue(...) != null`. The provider returns `DBNull.Value` for NULL, never null, so the check always passes and `Convert.ToInt32` throws on DBNull. Comparing against `DBNull.Value` skips the conversion, so `numbers` keeps its default of 0. I'll update the comment so it no longer says the read fails. The other readers use the same `!= null` idiom, and the matching fix is going into them as well.

Tests should cover three things. First, force a failure inside the update transaction and assert that no company sync row is inserted and the exception still reaches the caller. Second, on a successful `updateById`, assert that exactly one operation-2 entry is queued and its JSON has a null password. Third, on `updatePasswordById`, assert that the entry carries the password. Separately, a company row with NULL `numbers` should load through `findById` with `numbers` equal to 0 instead of throwing.